The easy-note panel in valteRen, the control the main window hosts as iform_easyNote and that screen 1, the tree entry, first status and sync screens all report back to, still has the generic name UserControl1. Its siblings follow a uc_ naming style, such as uc_firstStatus and uc_treeInput. The generic name makes parent casts, comments and tests hard to read. The panel should be renamed to uc_easyNote, because callers construct it and cast to it by that name. Every child screen, the main window and the tests should refer to it under the new name, and behaviour should stay the same.

In this class, uc_firstStatus, many members reach their host by casting this.Parent to valteRen.UserControl1. makeSettleDays uses the cast to get today's date through getNowDay. The hope-purpose loading code uses it to get ls_todate. The click handlers call setMenuView(1) with setTitleEvent, goToHopePurposeEvent and goToOpenNoteEvent through it. The class summary also says that opening a detail form depends on the parent being a valteRen.UserControl1. Once the panel class is renamed, none of these casts compile. So the job is to point each one, and the summary, at valteRen.uc_easyNote.

I could add an alias or a thin UserControl1 subclass so that old references keep building. That would leave two names for one panel and would defeat the point of the rename. Pulling the parent calls behind an interface would loosen the coupling, but it is a larger redesign and is not what is being asked. A plain rename of every reference keeps each call site doing exactly what it does now.

The cast forms differ from file to file, and I want to keep each one as it is. Here the casts are direct, so a parent of another type still throws, as it does today. The easy-input screen guards fireMakeUCmainStatusEvent with an is check, and that check has to name the new type or the screen would no longer build. The tree input screen's getNowDay wraps its cast in try/catch and falls back to January 1 of the current year. Its comment mentions the old name, so the comment changes too. The other screens cast bare, and so do the account-entry calls to fireMakeUCmainStatusEvent.

Outside this file, FormLanrerelMain's iform_easyNote field, its makeEasyNote constructor call and the Korean comments all need the new name. The test helpers need it too: Open, TreeEntry, and the typeof used to find the OleDb types in the assembly. Designer files, or resources keyed by the class name, probably need a look as well. The tests should pin down that the main window can still build the panel with a user ID and class. Switching to menu 2 and menu 3 should still give the tree entry and first status screens. A save from a child screen should still trigger the status refresh on the renamed parent without a cast failure.